A client that connects to the alert hub without an organisation header can bring down the whole alerts server. The group-join failure surfaces where nothing can catch it. Such a connection should simply be refused and closed, and the server should keep serving other clients and the alerts API.

In `OnConnectedAsync`, the hub logs the user, registers the connection with `_alertConnectionsRepository.AddUser`, and then calls `JoinGroup(OrgDB, ...)`. `JoinGroup` and `LeaveGroup` are `async void`, so nothing observes the task from `Groups.AddToGroupAsync`. When the organisation header is missing, `OrgDB` is probably null, and the guard around this block still lets it through. `AddToGroupAsync` then throws. An exception escaping an `async void` method is rethrown on the thread pool, which takes the process down. Meanwhile `OnConnectedAsync` has already returned success to SignalR.

I'll make both helpers return `Task` and turn `OnConnectedAsync` into an `async` method that awaits `JoinGroup` and then `base.OnConnectedAsync()`. A failed join then faults the connect handler, and SignalR closes that one connection instead of the process dying. I prefer this to wrapping the body in a try/catch, because rejecting a connection with no organisation is the right outcome. `LeaveGroup` in `OnDisconnectedAsync` still needs a look so its returned task is awaited, not dropped. A test should connect with only a user ID header and assert two things: the client's `Closed` event fires with an error, and `api/alerts` still answers OK afterwards.